When customer and stock data are downloaded, two things go wrong. Each customer's sales price list code is lost instead of being saved. When two server stocks share the same name, only one is kept locally. Both customers' price codes and every distinct stock should be stored, so pricing and stock pickers are correct.

In the customer download loop, CARIKODU, CARITELEFON and BAKIYE are copied from item, but CARISATISFIYATKODU is not. That one is assigned from carii itself. Since carii is a freshly filled record, its price code never picks up the server value. The fix is to take item.CARISATISFIYATKODU and fall back to "" as the neighbouring fields do. A test should check that a customer like 120.003 keeps its code, "2".

The stock loop has a separate bug. It skips an item from enyenistk when yenistok already holds an entry with the same StokAdi. Names are not unique, so a second "TOZ ŞEKER 1 KG" with a different code is silently dropped. The stock code is the real identity, so the duplicate check should compare StokKodu instead. A test should add a same-named stock with a new code and assert that both codes end up in the local stock table. Codes that are null or empty probably still need a look, because they would collapse together.